The example run's HCD MS2 scan is too thin to check the High/High crawler's fragment deisotoping. It has only two fragments, each at charges 1 and 2. It should offer several multiply charged fragments, so a test can confirm each one is decharged to its expected mass.

Right now the sample data builds the MS2 scan from two entries in FragmentMasses, 1500 and 2500. Each is placed as isotope clusters at charges 1 and 2 through Cluster(m, z, 500), and the peaks are then sorted by position. I want a crawler test that checks Xtract's output against FragmentMasses plus a proton, in order. Two fragments say little about whether every cluster is found and kept apart. Singly charged clusters are probably also a weak case for charge assignment. So I'm extending the list to five masses, from 1500 to 5500, and emitting each one at charges 2 and 3. Changing the data, rather than loosening the test, keeps FragmentMasses as the single source of the expectation.

The highest mass at charge 2 now sits near 2751 m/z, and the lowest at charge 3 near 501. I still need to check that nothing downstream limits the m/z range, and that other tests don't assume two fragments or charge 1. The test should pin the precursor at IntactMass plus a proton, and the five fragment masses within 0.02.